Archivers need to store events that belong to a whole camera (its collection), not to one of its streams, and today no streaming type identifies such records. A dedicated, stable streaming type should exist for them, so the data can be tagged and queried separately from per-stream media.

StreamingType in Lantedor.Sentinel.Common.Config.Enumerations is a set of public static readonly Guid fields: Archiving, Legacy and the others. A private s_names dictionary is built by reflection over the public static fields, so a new field gets a name entry with no further wiring. Camera-level events, such as what the collection emptiness search looks at, have no type that says "this belongs to the collection". Reusing Legacy or a stream type would mix them with per-stream recordings, so I'm adding a CollectionEvents field with the next GUID in the sequence (…0008) and a doc comment.

The GUID has to stay fixed once it is persisted, and it must not collide with the existing values. The archiver code that writes and reads collection events, and any switch over streaming types, still needs a look to see how it handles the new value. A test should check that the s_names lookup resolves CollectionEvents to its field name and that all GUIDs stay distinct.